The main form's logging timer does nothing: logData is empty, so reports\report.txt never gets any live readings. That leaves the report selection and day charts with no data. Each tick should append the current gauge values, timestamped, in the format the report reader expects.

Right now logData has an empty body. Its doc comment promises appending to reports\report.txt, but nothing is written. The chart code reads rows as data_name|data_value|data_date through getReportTXT, and it filters by name and by a yyyyMMdd day. So each row I write must use the gauge's name as data_name and a yyyyMMddHHmmss stamp. gaugeVariables maps each gauge name to the name of a modFunctions variable. I resolve that name by reflection with GetType(modFunctions).GetField and skip any entry whose field doesn't exist. That avoids hardcoding a list of gauges. All rows from one tick share one timestamp taken once from Now.

Values go through Str and Trim so the decimal separator stays invariant, because the chart reads them back with Val. Each row ends in vbNewLine, since reduceReportFileSize cuts at that boundary. I use File.AppendText and close the writer so the file isn't left locked.

A test should drive the timer handler twice with different waterTemperature values. It should then check that the chart for today gets exactly those values with hh:mm labels. An older row from another day must stay out.